In RoundIntroSystem's teammate search, the loop variable for each AntagSelectionComponent is named `roll`, which misdescribes what it holds and makes the code harder to read. Rename it so it reads as the antag selection it is, with behaviour left exactly as it is now.

The teammate lookup enumerates entities that carry both an AntagSelectionComponent and an ActiveGameRuleComponent. For each one it checks ContainsMind against the given mind, skips the rule if the mind is absent, and otherwise walks AssignedMinds to collect teammates, stopping the whole search once twelve are found. The component variable is called `roll`, which suggests a random roll rather than the selection state it actually is. That is misleading next to ContainsMind and AssignedMinds, which both treat it as a selection.

I'm renaming it to `selection` in the MoveNext out parameter, the ContainsMind call and the AssignedMinds loop. This is a pure rename: no condition, bound or cap changes, so no new test is needed, and existing tests of the teammate cap and rule filtering should still pass. Only this file changes, though other files may still need a look for any similar `roll` naming that should match.